The title and menu drawing code uses named fields such as make_waterfall, sayenjoy and big_green_un_hits as pixel sizes and positions. Their names say nothing about their meaning, and they tie rendering to unrelated state. Drawing should use plain literal values so the code reads clearly and stays fixed.

In this rendering block, several plain layout numbers go through identifiers whose names have nothing to do with what they do. The scroll-letter check compares sl.@char against make_waterfall. The sky-strip loop steps by sayenjoy and offsets rows by (i - 7) * sayenjoy. The moon is drawn at a y taken from big_green_un_hits. Each of these fields is shared and could in principle be changed elsewhere, which would quietly move or resize the title graphics. I will replace them with their literal values: 51 for the letter check, 32 for the block step and row height, and 150 for the moon's y.

The same names appear in other files: sayenjoy is used for sky, lake and laser sizes, and load_cars and s_laser feed a fill colour. Those uses get the same literal treatment, so this file stays consistent with them. The value 32 probably matches the 32×32 sky16 frames, so the strip grid keeps lining up. I still need to look at whether the old fields are ever reassigned. If one is, the literal would change behaviour and not just wording. A visual check of the title screen should confirm that the sky rows, the moon at (400, 150) and the scroll-letter cutoff are unchanged.